The customer search ("Sukd") has an option to include further addresses (xmitanschriften), but nothing checks that it actually finds a customer through one of its additional addresses in kundenan, and that the match stays hidden when the option is off. We want a test that covers this. The result should be exactly the one customer, carrying the further address's name rather than the main address's name. This matters because the further-address path is easy to break without anyone noticing, and today only the plain name search is covered.

The current test CustomerSearchFindsTheCustomersOfTheSearchTerm builds its own DataTable "suche" inline. It has the columns adname2, xmitanschriften, xnuraktuelle and xnichtaktiv, all flags false. It gets an IDDSu from DDFactorySearch.CreateSearch("Sukd") and calls SearchRecords with the adname2 field. For the negative case it changes adname2 on the same row and searches again. A second test needs the same setup with xmitanschriften true, so I'll pull the row building into a small helper, Suchzeile(adname2, mitAnschriften), and the call into Suchen(row). Each search then gets a fresh row and a fresh search object rather than changing a shared row between calls. That also removes any worry about state carried over inside the search object.

The new test creates a customer whose main address is named "Jobsa Haupt <nr>". It then needs a second address attached to that customer. I want to insert the kundenan row directly with Ausfuehren (krnummer, krlfdnr 1, krmankey from ExeStart.DDman.nKunden, kradnummer pointing at a fresh address "Jobsa Lager <nr>"). The obvious alternative is to go through the business object DDWkundenan. It probably never runs fInit, so its key conditions come out without the table name (something like ".krnummer = ...") and the SQL fails. I'll leave a short comment saying that, so nobody "cleans it up" into the broken path. Whether DDWkundenan should be fixed is a separate question that still needs a look.

The test should pin down three things. A search for "jobsa lager <nr>" with the option off succeeds with enCount 0, because the main address doesn't match and further addresses are ignored. The same search with the option on returns exactly one row, for kdnummer. That row's adname2, trimmed because the column is probably fixed-width, equals "Jobsa Lager <nr>". So the hit comes from the further address, not from the main one. Lowercase search terms against mixed-case stored names keep the case-insensitivity that the existing test relies on.

On edge cases: using the unique number from NeueNummer in every name keeps the test separate from other data and from repeat runs. Asserting Single also catches a join that would duplicate the customer once per address. I check elOk with ecMessage on both searches, so an SQL failure shows its message instead of a puzzling count mismatch. xnuraktuelle and xnichtaktiv stay false in the helper, just as in the existing test.

Nothing outside this test file needs to change. The existing test keeps its assertions and only switches to the helpers. The new test covers the further-address behaviour that the task describes.